Printing from the editor does not put the editor's text on paper properly. Under Mono, text that does get drawn comes out too large, so lines run off the page edge. Long documents also need to continue onto further pages instead of stopping after one. Offline printing (脱机打印) should print a file's text straight from disk the same way. This matters because printing is the program's whole purpose.

Form1 owns PrintDocument1 and opens offlineForm, but it probably has no PrintPage handler that draws RichTextBox1's text. So the print job has nothing to lay out, and it has no notion of where one page ends and the next begins. The offline form needs the same page drawing, only for a file's text. I want one shared routine that takes the text, a start offset, a font and the PrintPageEventArgs, and returns the next start. Form1 then keeps only its own position, and the offline form keeps its own position and the file's text. Form1 resets its position to 0 once HasMorePages is false, so a second print starts from the top again.

For pagination I measure with StringFormatFlags.LineLimit within the margin rectangle. That makes MeasureString count only whole lines that fit, and I draw exactly that prefix. HasMorePages stays true while start plus the drawn characters is still short of the text's length. Empty text measures to nothing, so the job ends after one page.

The sizing fault comes from Mono's PostScript printing. In the default page unit it draws text 100/72 times too large. I could shrink the font to compensate, but that ties the correction to one back end and hides it in a magic factor. Instead I switch Graphics.PageUnit to Point and convert the margin bounds, which are in hundredths of an inch, by 0.72. Measuring and drawing then agree with the real page.

A test should print through the default cups-pdf printer and read the PDF back with pdftotext. It should check that a marker line appears whole, that long text spans several pages, and that no line is clipped at the margin.